Clipboard and drag-and-drop misbehave on Windows because the UI runs on a thread that isn't single-threaded-apartment as the UI requires. Also, Main can occasionally hang forever if loading finishes very quickly. The UI should get a proper STA thread, and startup should resume reliably.

Right now Main creates a ManualResetEvent, starts a bare new Thread that runs BuildAvaloniaApp().StartWithClassicDesktopLifetime(args), and only then subscribes to App.LoadFinished to set the event before blocking on WaitOne. That ordering has a race. If the app raises LoadFinished before the handler is attached, the event is never set and Main blocks for good. The thread is also created with the default apartment state, so on Windows the UI thread probably isn't STA, which is what [STAThread] asks for. OLE clipboard and drag and drop depend on that.

I'll subscribe to LoadFinished first, then build the thread, call TrySetApartmentState(ApartmentState.STA) on it, and start it. I'm using TrySetApartmentState rather than SetApartmentState because the Try form doesn't throw where the state can't be set, so other platforms should stay unaffected. Marking Main itself [STAThread] wouldn't help, since the UI runs on this separate thread. To test it, the UI thread should report STA on Windows, and Main should return even when loading finishes immediately.